The snapshot triggers for load, save, last and match send a press (true) and then a release (false). The two messages currently go out on independent tasks, so the release can reach the core before the press does, and the control can end up stuck at 1. The press is also fire-and-forget, so its completion is never awaited and its failures are never seen. Callers need the release to go out only after the press is answered, and the awaited task should cover both steps while still returning the release's result.

Each of the four trigger methods resolves the component name through the lowercase ComponentNames lookup. It then starts two Task.Run calls on the same CommunicationObject. The first sends SetResponse with the control name and true, and it is discarded with `_ =`. The second sends the same control with false, and it is the task handed back to the caller. Nothing orders the two, so the false can be written before the true. If that happens, the last value the core sees is 1, and the snapshot button stays pressed. A caller awaiting the returned task learns only that the release finished. It cannot tell whether the press has been answered or whether it threw.

The fix I want is ordering plus coverage. I keep the press as its own task and chain the release after it inside the returned Task.Run: await the press, then await SetResponse with false and return that result. That keeps the return type and value the same, since callers still get the release's response. The press's exceptions now surface through the returned task instead of vanishing. I could drop Task.Run and make the methods async, awaiting both calls directly. But keeping the existing Task.Run shape changes the least, and it leaves the method signatures alone. Because the same pattern appears four times, all four get the same treatment. Otherwise load would be ordered while save, last and match still race.

One edge case is a press that fails. The release is then never sent, and the returned task faults. I think that is better than sending a lone release and hiding the error. I also have to fix the load comment, which currently says the press is not awaited and runs separately. The save and match comments still talk about the same press/release pattern, and the last comment only describes the control name, so they can stay as they are, since they remain accurate.

The test should pin down the final state, not just the count of requests. The existing control test awaits the trigger, checks that the returned response is the control at 0.0, and waits for two Component.Set requests. I will add an assertion that the Snapshots component's control value in the core's design is 0 afterward. That proves the release really landed last.